On curved track pieces, the piece's model is an axis-aligned box drawn round the whole curve. For a bend, that box covers the inside and outside corners where there is no road, so whatever uses the model's shape or collider treats empty ground as track. The model should follow the road itself: a thin slab of the track's width running along the curve, so only real road is covered. Separately, the achievement popup built at start-up cannot show its text, because it has no text component or font. It should display its message in the game's font.

Today the piece builder fills a Bounds by encapsulating `at(i / 8f, ±halfWidth)` for nine steps along the piece, then calls `Box("Model", go, b.min, b.max + 0.1 up)`. For a straight piece the box is a fair fit. For a bend it is the axis-aligned hull of the arc, so the corner between the two ends is filled in. The `Collider` added to `p.Model` then covers ground beside the road. The Bounds exists only for this box; the spline transforms and `LinkOut` do not use it.

I plan to build a mesh instead of using a box. I keep the same sampling: K = 8 segments, so K + 1 cross-sections. At each one I take the left and right edge points from `at(j/K, -halfWidth)` and `at(j/K, halfWidth)`, plus the same two raised by 0.1. That gives four vertices per section. Each segment gets two top and two bottom triangles joining section j to section j + 1. The model becomes a plain `Obj` with a `MeshFilter` holding that mesh (named after the piece) and a `MeshRenderer`. It keeps the `Collider` as before. Sampling at 8 matches the old encapsulation, so there is no new tuning. I still need to check that the `Collider` component works from the mesh and not from some box the old `Box` helper set up, or the change does nothing for hit tests. The normals array holds only zero vectors, so lighting on this mesh probably needs a look. The slab has no end or side faces, only top and bottom.

For the popup, `Engine.Asset("AchievementPopup")` gives an object that `AchievementPopup` expects to draw text on. I add a `GUIText` using the `font` already in scope before adding `AchievementPopup`, so the component finds its text when it starts.

A test should build a 90° bend and check three things. A point in the corner of the old box but off the road must not be on the model. Points on the centre line at several fractions must be on it. The vertex count should be 4 × 9 and the triangle index count 12 × 8. A second check is that the popup prefab has a `GUIText` with a font set.